Tests need the engine running with the same scenes the host program registers, so they can start the game the way the start command does and drive it to the field. Today that setup lives inside the host's frame runner and cannot be called on its own. Tests would have to copy the scene table and reset logic, and those copies would drift from what the game actually runs.

Right now RunFrames does everything itself before it loads "Startup". It calls EngineLoop.Reset and SceneRegistry.Clear, then registers every entry of the private Scenes dictionary through Load(name, build). Just before the frame loop it also clears s_Booted. A test fixture that wants to load the host's scenes has no way to reach any of this, because Scenes, Load and s_Booted are all private. I am pulling that sequence into a public static RegisterScenes, and RunFrames will call it. The order stays the same: reset the engine, clear the registry, register the scenes, reset the boot flag. Moving the s_Booted reset ahead of Application.LoadLevel("Startup") probably changes nothing, but I should confirm that loading Startup does not itself set s_Booted, since the flag is now cleared before the load rather than after.

The fixture will also read things like TitleTapFrame and LoopMode from Program, and those probably sit in another file. That is why I am marking the class partial rather than copying the scene table into the test code. A test should check two things. Calling RegisterScenes twice gives a clean engine both times, which covers a fixture re-entering after another test reset the engine. And the start sequence reaches "MAIN (LM_WALK, CM_PAD)", the field under the pad.